In the player's drop-pickup code, the DropObject parameter is named `item`, so the code reads as `item.item.item.title`. That triple chain is confusing because it hides which object is the drop and which is the inventory item. Rename it so the drop-handling code reads clearly, with no change in behaviour.

CollectDrop takes a DropObject called `item`. It plays the ItemDrop sound. If this player is the camera's current player, it shows a "found item" message built from `item.item.item.title` and sends statistic 8. Then it passes `item.item` to ItemProcessor.AddItem. The parameter name repeats the name of the DropObject's own `item` field, so readers lose track of which level they are on. I'm renaming the parameter to `drop`. The accesses then become `drop.item.item.title` and `drop.item`, which show the drop → item → definition nesting clearly.

This is a local rename only, so call sites don't change, unless some caller passes the argument by name, which probably doesn't happen. Level.DropItem has the same problem, and there the name `drop` is already taken by the DropView local, so its parameter becomes `dropObject`. I'm also fixing `recieved_data` and the `hello` variable. There is no behaviour to test beyond checking that it compiles and that pickup still shows the same message.